The parameter names of ConvertVirtualHardDisk are hard to follow. The disk settings arrive as `vd` and the VM data as `vd1`, so readers keep mixing them up. That matters most where the host version check and the disk path handling sit close together. I want the parameters renamed so each name says what it holds: the hard disk data named for the hard disk, and the VM data given the plain name. The backup behaviour must stay exactly the same on every host and disk format. This is a readability fix only.

Right now ConvertVirtualHardDisk takes a VMHardDiskData named `vd`, a ManagementScope, and a VMData named `vd1`. The body reads the disk's location, file name, backup name, format, type and size through `vd`. It reads the guest OS name, for the status text, and the host name, for the version branch, through `vd1`. Nothing is functionally wrong. The trouble is that `vd` sounds like "VM data" but holds disk settings, and `vd1` looks like a second copy of the same thing rather than a different type. Anyone reading the host check `vd1.HostName.IndexOf("2008")` next to `vd.VmHardDiskLocation` has to go back to the signature to work out which object is which.

The fix I'm going with is a straight rename. The VMHardDiskData parameter becomes `vmhdd`, named after its type. The VMData parameter takes the plain `vd`, which fits "VM data". I'm keeping the parameter order and types unchanged, so positional call sites compile and behave as before. I considered giving the VM data a longer name, but `vd` is short and probably matches how VMData is named elsewhere in the tool, so I'll keep it.

Reusing `vd` for a different parameter is the one place this can go wrong. In the body, every disk access has to move to `vmhdd`, and every VMData access has to move to the new `vd`. That covers the destination path built from VmHardDiskLocation and VmHardDiskFileName, the split of NewBackUpName, the switch on VmHardDiskFormat, both SourcePath assignments, and the Type, Format and MaxInternalSize on the new settings instance. If I miss one disk reference, it doesn't always fail to compile. Where VMData happens to have a member with the same name, the code would quietly read the wrong object. So I'll go through every reference, not just fix what the compiler flags. The comments about the destination folder and the format 2 example describe behaviour, not names, and they remain accurate.

Callers need a look too. The method is public, so any caller passing named arguments such as `vd:` or `vd1:` is affected. A call using `vd1:` stops compiling. A call using `vd:` with a VMHardDiskData now binds to a VMData parameter, which is a type error. Either way it fails at build time rather than misbehaving at run time, which is acceptable. I still need to search the project for named-argument calls and update them.

I'm deliberately leaving the logic alone: the Substring and IndexOf path computation, the host check on "2008", "2012" and "2012 R2", the dynamic disk conversion on older hosts, and the settings-data path on newer ones. If anything there deserves attention, it belongs in a separate change. Mixing it into a rename would make both harder to review.

For verification, the useful check is that behaviour stays identical. A test should confirm three things. First, for a disk at a given location with a given file name and backup name, the computed destination path is the same for format 0, format 2 and an unlisted format. Second, SourcePath comes from the disk's location and not from anything on the VM data. Third, a VMData whose HostName contains "2012 R2" still takes the settings-data path, while one containing "2008" takes the dynamic-disk path. Since the WMI service is involved, that probably means checking the computed inputs rather than a real conversion.